In the request-processing method, one local variable named `primaryContent` holds several different content descriptors in turn. It holds the message's primary content, then the personal signature, then the primary content again and the signature again during cleanup. Because of the name, anyone reading the signature branches thinks they deal with the primary payload, which makes the code confusing to review and easy to break. The variable should carry a neutral name that fits every content item it holds. Behaviour must stay exactly the same.

Right now the method gets `{MESSAGE_PRIMARY_CONTENT}` with `GetContent` into `primaryContent` and reads its `LINK` through `Channel.GetMessageContent`. It then puts the result of `FindContent("{PERSONAL_SIGNATURE}")` into the same variable. After a response arrives it loads the primary content and then the signature into that variable again, and deletes each one with `DeleteMessageContent` followed by `RereadMessage`. The code works, but the name is wrong for half of its uses. Lines like "if primaryContent != null" read the signature as if it were the primary content. Someone changing the signature handling could easily believe they were touching the payload.

I could split it into separate variables for primary content and signature, or even four, one per use. That would state the intent more plainly. It would also create more locals and make the reuse look like a real difference, with no gain in behaviour. Renaming the single variable to something generic like `contentInfo` keeps the structure as it is and fixes the misleading reading. It is the smallest change that clears up the confusion. Each use reassigns the variable before reading it, so no stale value carries from one stage to the next.

Every reference has to change together: the `GetContent` call, the read of the primary content, the signature lookup with its null check and read, and both cleanup blocks, including their `LINK` uses. The logic stays identical. `GetContent` is still used for the required primary content and `FindContent` for the optional signature and for cleanup, and the try/catch around deletion still only logs failures. I should check that no other local in the method is already called `contentInfo`. No new test is strictly needed. The existing tests for reading content, handling a missing signature and deleting after a response should still pass without edits.